The game project needs to build and run outside the Unity host, under a test harness that drives main.Main frame by frame. Today this file pulls in UnityEngine and several kairo namespaces it no longer needs. It also lacks the facing count and the person hit-box sizes that the new game screen uses for touch and cursor picking. Those gaps keep the project from compiling cleanly.

This file imports UnityEngine along with kairo, kairo.unity and kairo.unity.m3d4, yet the visible code only relies on kairo.unity.m3d4.util3d and kairo.unity.ui. The other files are also dropping stray UnityEngine usings, and where Debug is still needed they alias it explicitly. I want this file to match, so I will keep just the namespaces it actually uses. The game screen needs to know how many facings a person has and how large a person's touch box is. I could hard-code 12×22 there, but I'd rather define HUMAN_DIRECT_MAX as 4, since directions run 0 to 3. I'll also derive the hit-box width and height from HUMAN_IMG_W and HUMAN_IMG_H, with the vertical offset set to half the image height, so the box stays correct if the sprite size changes.

TMEP_GOAL_GSUB is a per-instance scratch vector right now. Its neighbour MOVE_DIS is already static, and I expect static code to reach TMEP_GOAL_GSUB, so I'll make it static too. A shared scratch buffer is only safe if nothing reenters it while it is in use, and the callers still need a look to confirm that. A test should start the app headless, run frames until the game form is on top, and check that the project builds with these usings gone.